When a repetition element is in global status and hasn't been resized yet, a click outside the nd area while sizing is not active still commits the size. Such a click should do nothing. Only a click made while sizing is active should commit.

Right now the click handler has two branches. If sizing is not active and the mouse is over the nd area, it starts repetition element mode when the nd area tool is idle. Every other case falls into the else. That means a click outside the nd area with sizing inactive still clears IsRepetitionElementSizingModeActive, sets HasRepetitionElementBeenResizedBefore to true, and then commits, even though sizing never started. The comment even lists "mouse is outside the nd area" as a commit trigger. That is the behaviour I want to remove.

I'll narrow the else into an else-if on IsRepetitionElementSizingModeActive. With that, an outside click while sizing is inactive falls through to the later code instead of committing. The two comments that describe when the code runs need updating to match. One of them is the comment above the late IsRepetitionElementSizingModeActive check, which returns false.

What happens after the fall-through depends on the branches between the two spots, so I still need to look at those. A test should check three things. An outside click with sizing inactive leaves HasRepetitionElementBeenResizedBefore false. A click with sizing active commits. A click inside the nd area still starts sizing.